The server's inventory component no longer builds against the shared inventory and networking definitions, which have been renamed. The split actions are now named Split and SplitDrop, and the inventory message header is ComponentInventory. The server needs to use these names so that split quantities are still read from the wire and inventory updates go out under the right header.

When the component deserializes an inventory action, it reads an action type, a source slot and a target slot as bytes. It reads a float quantity only when the action transfers or releases a quantity; every other action gets zero. Those two enum members, TransferItemQuantity and ReleaseItemQuantity, have become Split and SplitDrop. GetMessageHeader also returns MessageHeaders.UpdateInventory, which is now ComponentInventory. Nearby, the container system is switching from Shift, PullIn and PullOut to Swap, TakeFrom and PutInto, so this is part of a wider rename and not a change in behaviour.

I'll map each old name straight to its new one and keep the read order the same. If Split or SplitDrop were left out, the stream would lose alignment or the quantity would silently become zero. I'm also dropping the unused Movables and Utilities usings. A test should send a Split and a SplitDrop action and check the quantity round-trips, send a plain move and check its quantity stays at zero, and confirm the outgoing header is ComponentInventory.